The Vector boss is the last holdout on the old Rose-specific action naming. It still drives its state through the `RoseCAction` enum, picks animations through `VectorBoss` constants, and borrows its shield flash timing from `RoseStaticFlash`. Everything else is moving to the shared action vocabulary (`Stand`, `Reel`, `Dead`, `Climb` and so on). The boss should express the same behaviour in that shared vocabulary: walking, climbing, climb attacks, reeling on phase change, firing, dying, and a pulsing red shield. That keeps it building against the consolidated types, and keeps its logic consistent with the other characters.

Right now the boss's `Initialise` starts it in `RoseCAction.Walk`. Each phase handler, when `IsPhaseOver()` is true, calls `IncrementPhase`, sets `RoseCAction.TakeDamage` and turns the shield on. Firing goes through `RoseCAction.Fire` with a left or right direction. The climbing AI switches between `RoseCAction.Climb`, `ClimbAttack` and `ClimbUp`, and `Kill` sets `RoseCAction.Die`. The walk and reel handlers pick their animations with `VectorBoss.Walk` and `VectorBoss.Hit`. `SetShield(true)` flashes the visual red indefinitely at the interval given by `RoseStaticFlash.HardConstant`.

The need comes from the wider consolidation. Other characters are already dropping their private names in favour of the shared `ActionType` members: `Death` becomes `Dead`, `Idle` becomes `Stand`, `Hurt` becomes `Reel`, `Cling` becomes `ClimbStop`. The shared enum is being extended with `ClimbAttack`, `ClimbUp`, `Land` and similar members. The boss has to follow the same path, or it ends up the only consumer of the old Rose-specific types.

I map each old member to its shared meaning rather than keep an alias layer, because an alias would just preserve the split. `Walk`, `Jump`, `Climb`, `ClimbUp` and `ClimbAttack` carry over by name. `TakeDamage` becomes `ActionType.Reel`, which fits the shared reel behaviour that `ActionReel` already implements. `Die` becomes `ActionType.Dead`. Firing is different. It is an attack, not a locomotion state, so I route it through `VectorAttack.Fireball` rather than inventing a shared `Fire` action. Animations get the same treatment: walk uses `AnimType.Walk` and the reel handler uses `AnimType.Reel`, both cast to `Int32` the way `SetAction` calls already are.

The flash timing is the odd one out. The boss shouldn't depend on a flash-style enum from elsewhere just to get a number, so I give the boss its own private interval of 1000 next to its other tuning values. I'm not assuming that matches the old `HardConstant` value. The visible pulse rate needs checking after the change.

The edge case I care most about is the climb hysteresis check. Avoidance starts when `floorDist < 5f`, or when `floorDist < 6` while `_Action.ID` equals the climb action. That comparison has to use the same enum as the `SetAction` calls that set climbing. If one side used the old enum and the other the new, the extra tolerance of 6 would silently stop applying, and the boss would flicker at the edge. I also need to confirm that `VectorAttack.Fireball` and the `ActionType` values are dispatched by whatever interprets the ID passed to `SetAction` without colliding. That needs a look in the base class. Likewise, `ClimbAttack` and `ClimbUp` must exist in the shared enum the boss resolves to, which is why those members are being added there.

For tests, I want to pin down a few things. A fresh boss starts walking. Each phase transition sets the reel action and enables the shield. Firing sends the fireball attack with the expected left or right direction. Death sets the dead action and still plays the pain sound. Climbing keeps the 5/6 hysteresis: a boss already climbing at a floor distance between 5 and 6 keeps avoiding, while a non-climbing one does not. Finally, enabling the shield starts an indefinite red flash at the boss's own interval, and disabling it clears the shield.